The bomb block code, along with nearby game-board classes, is hard to read. Local names like `bb` and `bombGamePieces` don't say what they hold. In `Start`, the sound controller lookup carries a redundant pair of parentheses. We want these spots tidied so the names describe their contents: the set of pieces caught in the 3×3 blast around a bomb, and the pooled explosion object. The lookup should read cleanly too. Gameplay must not change at all. This matters because the explosion logic is revisited often, and cryptic names slow down anyone tracing chain and bomb behaviour.

In `BombBlock`, `Start` fetches the main camera by tag, gets its `Camera`, and then gets a `SoundController` from that. The cast-style parentheses around the first part add nothing. The explode branch collects every piece whose `SnappingBox.Row` lies between the bomb's row minus 1 and plus 1, and whose column lies between the bomb's column minus 1 and plus 1, both inclusive. It stores them in `bombGamePieces` and then turns each into a dead block. That name reads as if the list holds bombs, but it is really the blast neighbourhood, bomb included. Later, `bb` holds the pooled `bombBlockExplosionPrefab` instance whose `ForceApplication.Explode()` gets called. Elsewhere `bb` also names a `BombBlock` component, so the abbreviation is ambiguous.

I'll rename the list to `blastAreaPieces` and the pooled object to `explosion`, and drop the redundant parentheses. I'm keeping the `FindAll` predicate exactly as it is. The inclusive bounds and the order of comparisons stay untouched, so the blast shape cannot shift. I'm not pulling the predicate into a helper. That would be a structural change and goes beyond a naming pass. All the names are locals, so nothing outside the method depends on them. The public `Run_BombBlock_Explode` and `BombsRunning` keep their names because the replay code calls them.

The same cleanup continues in sibling classes. In the replay class, `bb` becomes `bombBlock` and `_go` becomes `_puzzleSetupObject`. An underscore-prefixed local is renamed, and a duplicate `localPosition` assignment is dropped. Elsewhere, redundant `Vector3` copies are simplified. There is no logic to test beyond confirming that the code compiles. A bomb placed mid-board or at an edge should still deaden the same cells and spawn one explosion.